The NAT classifier reports its verdict under the enum names UdpBlocked and Symmetric. Those labels are narrower than the cases they cover. The NAT kinds should be named for what the probe actually establishes: "no STUN server answered" and "the mapping differs per destination". Anything that branches on or displays the kind would then read correctly.

When no STUN server answers over UDP, NatClassifier returns NatKind.UdpBlocked. Whenever the mapping differs between destinations, in the port or in the address, it returns NatKind.Symmetric. The second name is misleading. The fallthrough case also covers an unstable public address, and the summary text for that says "several exits, or carrier-grade NAT", which is not classic symmetric NAT. The first name claims more than the probe knows. We only know that nothing answered, and the user-facing text already lists firewalls and VPNs as possible causes.

I want to rename the enum members to Blocked and PerDestination rather than add new kinds. The classifier logic, the ProbeStatus values, portPreserved and the Loc.T strings stay as they are. The enum declaration changes elsewhere. Every switch, comparison or serialized form that uses the old names still needs a look, and persisted or logged values probably need checking too. Tests should pin down that zero observations yield Blocked with Fail, and that both the port-changing and address-changing cases yield PerDestination with Warn.